Two test classes each write their own copy of the simulated Bluetooth hour meter's in-range file, with the same name, id and RSSI. The copies could drift apart. One shared way to write that file is wanted, with both hours and voltage settable.

Right now the Bluetooth test class has a private InRange(double hours) that writes the devices file with the machine's name, DeviceId and RSSI, and a fixed voltage of 12.6. The dashboard readings test has its own InRange(string hours, string voltage). It repeats the same JSON with the id hard-coded as a literal, and it takes already-formatted strings. So the two could disagree on the device, and the string form leaves number formatting up to each caller.

I plan to turn the body into an internal static overload that takes the file path, hours and voltage as doubles. Both numbers get formatted with InvariantCulture, so a culture with a decimal comma still writes valid JSON. The existing one-argument InRange stays and forwards to it with _devices and 12.6, so current callers keep working. The other class then drops its helper and calls the static one with its own _devices, passing 37.5/12.6 and later 90/11.9. The file those tests read should be unchanged, so their asserts on the dashboard and alerts should still pass. That is what the tests should confirm.